The action module's code needs the support types in Lanlavik.PV.Common.Action.Support, which is part of the wider rework of action supports. Once that namespace is brought in, the file must still compile, and the Cuaderno flag on a new action must keep reading the "303" function right as before.

Today the new-entity handler sets HasCuadernoData by asking FunctionManager for function "303". The flag is true when that function exists and its RightType is not RightTypes.None. RightTypes resolves only through the file's existing usings. I'm adding a using for Lanlavik.PV.Common.Action.Support, because the action code is moving toward shared support types (ActionPlotView now derives from ActionSupportView). A new using can make a short name ambiguous or bind it to a different type, so I'm not going to rely on that.

My fix is to write Lanlavik.Rights.RightTypes.None in full. I'd rather not add an alias or reorder the usings, since the fully qualified name pins the intended enum in the one place that uses it. The same approach appears where FunctionManager is qualified in the harvest movement code. A test should check that HasCuadernoData is false when "303" is missing or has no right, and true otherwise. I still need to check other files for the same name clash.